The "Recycling Drive" scenario's goal, earn $500 from recycling, has nothing to count against. The trash truck adds the recyclables' sale to the school's funds, but the amount is not recorded anywhere. The goal therefore cannot report progress such as "($50 so far)" or ever be met. The running total should also survive saving and loading.

When the trash truck picks up, a non-zero recyclablesCost goes out through ADD_FUNDS with the "RecyclingIncome" label. After that the amount is lost. The scenario goal needs a lifetime total it can query through GET_FUNDS_EARNED_FROM_RECYCLING. The truck's own component is where the sale happens, so I'll keep the tally there. I'll add a public int property marked [Persist(0)] so it is saved with the component and starts at zero in a new game. I'll register the query provider next to the other trash queries.

Another option is to listen for ADD_FUNDS and filter on the "RecyclingIncome" label. That ties the tally to a string and to whoever else dispatches funds, so adding to the counter right beside the dispatch is simpler and exact. Zero-value pickups are already skipped and add nothing. I still need to check that this component is actually serialized through the persist attributes. A test should place two recyclables bags, run until TRASH_TRUCK_LEFT fires, and expect 50 from the query. It should also check that the $500 goal is unmet and reads "Earn $500 from recycling ($50 so far)".